The title menu and the screens it opens are hard to follow. The eight menu texts are known only by their position in the list, so anyone reading a screen header has to count down the menu to work out whether it says Options, Credits or Replay. The flag that picking the exit entry sets is called a debug switch, yet all it does is make the game close. This misleads anyone who touches menu or quit handling. The names should say what each text and the flag are for, and nothing the player sees or does should change.

In DrawGameScreen the title menu draws eight texts, listLine1 to listLine8, one per row. It starts at listOriginX and listHeight and moves down by columnWidth each time row is incremented. After the eighth it increments row twice, which leaves an empty row. Several screens reuse the same buffers as their large header, drawn at 500,120 (or 400,90 or 360,90) with a 1.5 by 1.8 scale and lineHeight + 8. The options screen uses listLine7, mode 12 (credits) uses listLine6, mode 11 uses listLine5, the replay-style list guarded by IsShowingHelp, HasSlide and IsLoaded uses listLine4, and the BoardKind branches use listLine1 or listLine2. Nothing in the names links a header to its menu entry. A reader has to count positions.

I want each buffer named after the menu entry it holds, in order: menuItemNormal, menuItemEndless, menuItemRanking, menuItemReplay, menuItemTutorial, menuItemCredits, menuItemOption and menuItemExit. The header uses back this order up. The BoardKind == 0 header is the normal-game one and the other branch is endless. Mode 12 lays out credit lines, the listLine4 screen scrolls through entries, and the listLine7 screen is the options list. listLine3 is used only in the menu list here, so its name comes from where it sits in the menu. I still need to check it against the text the buffer holds where it is filled. listLine8 is the exit entry.

The second naming problem is in the flow component. When BonusPanel equals BonusTracker.END, it plays the decide sound and sets IsDebugMode. The main update loop only reads that flag next to the Escape key. If either is true on a frame, the first such frame arms exitRequested, and a later frame where it is still true calls Exit. The flag is never cleared, so once set it quits on the next frame. It is a quit request, so I am renaming it IsQuitRequested and changing the comment to match. I considered keeping the old name and adding a comment. But the name is exactly what misleads people, and a real debug mode might one day want that name for something else.

This is a pure rename. The coordinates, scales, colors, glyph sets, row steps and the two-frame exit path all stay as they are. I am deliberately not fixing the exitRequested flag that never clears, or merging the repeated header draw calls. Those would change behavior or layout and belong in separate work.

What else has to change: every declaration and assignment of listLine1 to listLine8 and IsDebugMode, wherever they live, needs the new names. There are probably load or localization paths that fill these buffers, and those need a check, as does anything that reads or writes the flag by reflection or serialization. The compiler will catch ordinary references. It will not catch string-based access, so that needs a search.

For testing, the title menu should show the same eight lines in the same order and positions, including the gap after the eighth. Each sub-screen should show the same header as before: options, credits, mode 11, the replay list and both BoardKind variants. Choosing the END entry should still play the decide sound and close the game a frame later, exactly like holding Escape.